Two places in this file use local variable names that are hard to follow. One generates the unique appointment code in the "appunta" table. The other splits a `nominativo` into surname and first name. Names like `cu`, `cuid`, `cuidr`, `counterdue`, `countersingle` and `insertSpaces` say little about what they hold, and they mix English into an otherwise Italian vocabulary (`codiceUnivoco`, `esito`, `cogNom`). I want these locals renamed so each name says what it holds and matches the surrounding Italian naming. Behaviour must stay exactly the same.

The unique-code block runs three steps. First it runs a query for the minimum nine-character `db_xxcode` in "appunta". Then it derives a starting `codiceUnivoco`. Then it tries up to ten candidates, counting rows that already use each one, and stops when the count is zero. The command objects are called `cu` and `cuid`, and the count result is `cuidr`. None of these tells a reader that one command fetches the minimum and the other counts matches. Each time, I have to read the SQL text again to remember which is which.

The name-splitting routine has the same problem. `insertSpaces` is the number of leading spaces in `nominativo`, and it is later added to indexes found in the trimmed `eval`. The name sounds like something that inserts, but it is really an offset. `counterdue` and `countersingle` count double-space and single-space matches. One is half Italian, and "single" hides the fact that it counts every single space. The checks `countersingle > 2` and `counterdue >= 2` decide the split, so clear names matter most there.

The renames are: `cmdMinimo` for the MIN query, `cmdConta` for the COUNT query, `conteggio` for its scalar result, `spaziIniziali` for the leading-space offset, `doppiSpazi` for the double-space match count, and `spazi` for the single-space match count. These fit `codiceUnivoco`, `esito` and `cogNom`, which already live next to them. I am keeping the change to renames only. It would be tempting to restructure while I am here, for example by pulling the candidate loop into a helper or simplifying the branches that compute `nomeIndex`. But that would mix a readability change with a possible change in behaviour. The split rules are subtle, as the comments about non-overlapping regex matches and the one-character shift show, so I want a plain rename I can check by reading. `spaceIndex` and `nomeIndex` keep their names for now.

Before renaming, I need to confirm that none of the new names already exists as a local or field in those methods. A collision with `spazi` or `conteggio` could either fail to compile or quietly bind to something else. Every use has to change together. That covers each `ExecuteScalar` call, the `sql = ...CommandText` assignments that feed error reporting, the null check and decimal cast on the count, and all three places where the leading-space offset is added to `nomeIndex`. The existing comments describe behaviour without naming the old variables, so they stay valid as they are.

Nothing outside the file needs to change. All of these are method locals, so no callers, signatures or SQL text are affected. The query strings themselves stay byte-for-byte the same.

For tests, the goal is to show that nothing moved. For the name split, I would fix the `cogNom` output for a few inputs. One is a single word. Another is two words with leading spaces, which checks the offset. Another has four or more words, which hits the `> 2` branch. The last has two or more double-space runs, so the whole `nominativo` goes into element 1 and element 0 becomes a single space. For the code generation, the thing to check is that the MIN and COUNT statements produce the same SQL text as before. It should also still pick the first candidate whose count is zero, and set `esito` only in that case.